After a successful detection, the receivers' auto stacks are not switched back on. If a master's auto stacks were turned off before detection, they stay off afterwards. Detection should turn auto stacks on again whenever it finishes without error.

At the end of detection, the only call to SetAutoStacksForReceivers(true) sits inside the branch that handles a failed resStatus. That branch first appends resStatus.Error to error and then checks string.IsNullOrEmpty(error). The guard therefore passes only in the odd case where the step failed with an empty message. On a clean run that branch is skipped entirely, so auto stacks are never re-enabled. The intent was clearly to set them when there is no error, and the nesting puts the call in the wrong place.

I'll move the empty-error check out so it runs after the failure branch closes. Its body stays as it is: if setting auto stacks fails, error is replaced and a status event is sent. This fits the sibling detection paths I'm fixing in the same way. A test should detect, switch the master's MEASURE_SETTINGS_AUTOSTACKS to 0, detect again, and assert that it reads back 1.